Readability cleanup in the iOS account-info reading code. Several conditions compare bool results to `true`, such as the `File.Exists` checks and the `ContentDict.ContainsKey` lookups for `FullUserName`, `CurrentStatusText` and `LastOwnJabberID`. These comparisons add noise and don't match normal C# style. The wanted outcome is plain boolean conditions with identical behavior. Reading the preferences plist and the profile picture must work exactly as before.

Right now the method builds the path to the preferences file and the picture file inside `BackupDirWithUDID`. The subdirectory is the first two characters of each hash. Each block is gated with `File.Exists(...) == true`. Inside the preferences block, each plist key is checked with `ContainsKey(...) == true` before `TryGetValue<String>` runs with an empty default. `File.Exists` and `ContainsKey` both return a plain `bool`, not a nullable one, so comparing with `true` is redundant. Dropping it cannot change which branch runs. This is a style fix, not a behavior fix. The same style pass is probably being done elsewhere, for example replacing hex and `L`-suffixed case labels with plain decimals in the Android notice-type switch.

I'm keeping the existing guard structure instead of folding the `ContainsKey` checks into `TryGetValue`. `TryGetValue` already supplies a default, but removing the guards could change whether a field keeps its prior value when the key is absent. That is a separate decision. The JID-to-phone conversion and the picture loading stay untouched. The only edge case is making sure the negation isn't accidentally flipped. No new test is strictly needed. A regression test that reads a sample plist with and without each key, and checks the resulting `AccountInfo` fields, would confirm nothing changed.